When the check box is aligned to the right, the indicator image comes out one pixel wider than it is tall and sits flush against the control's right edge, where it can be cut off. It should keep the same square proportions as the left-aligned check.

For the right-aligned case, checkAreaRectangle currently runs from checkAreaRectangle.Right - height - 1 to checkAreaRectangle.Right. That makes it height + 1 wide, while the MiddleLeft branch runs from 0 to height and so is exactly height wide. Because g.DrawImage scales totalRect into this rectangle, the extra pixel stretches the indicator sideways. The right edge also sits on Right itself, and the last pixel column that can actually be drawn is probably Right - 1, so the outermost column may be clipped.

I could instead move the left edge to Right - height. That would also give the correct width, but the image would still end on the right edge and risk being clipped. I will keep the left edge where it is and pull the right edge in to checkAreaRectangle.Right - 1, which gives a width of height with one column of margin.

The vertical bounds and the left-aligned branch stay as they are. A test should check that the destination rectangle's width equals its height for both alignments, and that the right-aligned rectangle ends at Right - 1.